When a ShapeReader or ColumnReader fails to open a truncated or damaged shape file, the same reader instance cannot be reused after the files are repaired. A failed open should leave the reader clean, so that it can open the fixed files and report the right counts.

Today Open on a damaged file throws, and an existing test checks that the inner message mentions "reading the shape data". What happens to the reader's state on that path needs checking. It probably keeps the .fdShape or .fdData streams open, or leaves fields half-filled. The first would stop the files from being rewritten, at least on Windows. The second would make a later Open on the same instance act on stale data. I want Open to release whatever it acquired and reset the reader before the exception leaves. That matters more than telling callers to make a new instance, because a leaked handle would still lock the files. ColumnReader probably needs the same handling, since it reads the same files.

The test should write 8-byte files over both the .fdShape and .fdData files, and check that both readers throw. It should then restore the real bytes, which also shows no handle is left open. Finally it should open the same instances again and check that ShapeCount and ColumnCount are each 1, and that Close works.